The cursor event delegates (closing, closed, reading and read object or reference) take their first argument as a plain object sender. Anyone handling these events has to cast it before they can use the cursor that raised the event. I want handlers to receive the raising cursor as a strongly typed value, matching how the storage-level events are being reworked, so handlers need no cast and a wrong source is caught at compile time.

Right now the six cursor delegates follow the usual .NET pattern of (object sender, EventArgs-derived e). The only thing that raises these events is an IECInstanceCursor, so the object type loses information and pushes a cast into every handler. The storage delegates are moving to typed first parameters named eventGenerator, such as IECSchemaStorage or IECInsertableStorage. For consistency, the cursor delegates should take IECInstanceCursor eventGenerator and keep their existing event-args types. I keep EventArgs as the second parameter of the closing and closed handlers because they carry no extra data. I could have moved to EventHandler<T> or kept object and added typed helpers. Neither gives a typed source without more plumbing.

This breaks source compatibility. Any handler method written as (object sender, ...) will still bind to these delegate types, because delegate parameter variance allows a method to take a less-derived parameter type, and object is less derived than the interface. So I need to look over the whole project for the code that raises cursor events and for handlers that subscribe to them. The raising code must pass the cursor itself, probably this, and the handlers can keep their signatures. A test should subscribe with a handler typed on IECInstanceCursor and check that the instance it receives is the same cursor that raised the event.